The planet controller has fallen out of step with the code around it. Gameplay should still pause while a modal dialog box is open and resume once it closes. Loading a controller from a missing or null save should keep the freshly constructed state instead of failing, so that new games start cleanly.

Today OnModalDialogBoxEvent compares against DialogBoxEventAction.EventType.Open and Close. The dialog event type now names these moments Opened and Closed, so I match those values and keep the same IsGameplayPaused behaviour. Deserialize guards only with token.IsNull. That throws on a real null reference, and it probably no longer fits how Token marks a missing value. The new session setup passes save["Controller"], where save is Token.Null for a game that was never saved. So I check for both a plain null and the Token.Null sentinel before touching the token. The existing comment already promises that a null token keeps the constructor-built instance, and this check makes that true.

The usings for Species, MainCrops and Trees look unused here, so I drop them. I still need to confirm that nothing else in the file relies on them. A test should pin three things. Deserialize(null) and Deserialize(Token.Null) both leave the controller unchanged. Opened sets IsGameplayPaused to true. Closed clears it.